A welcome message that contains a comma does not come back whole. The rows come back comma-joined, so the text breaks at each comma when it is shown. Admins should be able to save a text like "Welkom, speler" and see it unchanged both when they edit it again and when players see it at startup.

Today buttonVerstuurMessage_Click hands textBoxMessage.Text straight to InsertWelkomstBoodschap. DlgMessage_Load shows only ItemArray[0] of the first row. Because the stored rows come back comma-joined, any comma in the text gets split, and that first column is only the part before the first comma. Rather than change how the storage layer joins and splits rows, which other tables probably rely on, I swap ',' for '~' when saving and swap '~' back to ',' when reading. That also means a literal '~' typed by the admin turns into a comma. I accept that for a welcome text.

The startup dialog DlgWelkomstBoodschapOfNiet reads the same value, so it needs the same reverse swap. Otherwise its comparison with the saved choice fails. That dialog should also close when no message is stored, not rely on both sides being empty. A test should save "Welkom, speler", check that the startup dialog shows it whole, hide it, then delete it and check that no dialog appears.